When Spotify advances to another track on its own, the shuffle player's model doesn't learn about it, so the current player gets no word and the local state drifts from what is really playing. The model should pass that notification on to the active player. While at it, the model's public playback surface should shrink to the toggle entry point rather than exposing separate Play, Pause and Stop calls.

Right now the model gets a MediaFinished callback and reacts by calling PlayNext. There is no path for a player that changes tracks itself, like Spotify, to say "I'm now on this id". I want a MediaChanged(string id) on the model that forwards to CurrentPlayer when that player implements IPlaybackCallback, using a safe cast so other players just ignore it. I'm not doing anything more in the model itself (like updating CurrentSong) because the comment's intent is that the local player follows the track. Whether anything needs to happen beyond forwarding is worth a look. Whoever raises this callback, probably the Spotify side, still has to be wired to it.

Separately, the public Pause and Stop wrappers are thin. Pause and Stop only delegate to CurrentPlayer. I'll make Play private, inline CurrentPlayer.Pause() in the toggle, and drop Pause and Stop. Any external callers of those need checking first. A test should confirm that MediaChanged reaches an IPlaybackCallback player with the same id and does nothing for players that don't implement it.